The hub challenge tests skip the pet and sticker challenges: feeding and caring for a pet, home care and shower, adopting, the pet runners, ordering dogs by size, and the sticker stories. Bugs in their scenes go unnoticed. They should be played like the other challenges.

The test class keeps a list of slugs that it plays. Right now that list ends with the linguistic/visual grid and final-syllable activities. None of the Calbenix pet activities are in it, so their scenes never load under test. I can't just append the slugs, because `Play.Activity` only searches `Catalogue()`, which is built from `hubsPleIQ`. A pet slug would fail the `First` lookup. So the lookup has to check the Calbenix hubs too, `hubsCalbenix` and `hubsCalbenixPets`, after the intelligences, and still return the first match.

The scene builders need support as well. Several of these classes play more than one slug, so each scene has to set the class's `slug` from the scene name. The dogs' container needs a 3D layout group. The stickers' scroll needs a viewport and content, plus templates for its own prefabs and the pets' particle effects. Then I add the fourteen slugs. Each test should load the challenge for its slug and play it without throwing.